The byte/text buffer type used across the library has a muddled interface. One overloaded setter takes raw bytes, strings, another buffer, or an array plus a length, and the reader can only tell which from the argument type. The other method names (clear, length, text and byte getters, trim, prefix test, search) do not follow the usual .NET naming. Key-parameter code reads poorly as a result, and mixing text and binary content is easy to get wrong. I want the buffer's API renamed so each operation says what it does, with every caller updated and no change in behaviour.

Right now RsaKeyParameters drives its TextBuffer fields through a small set of methods. SetContent loads the modulus and exponents from byte arrays. It also copies another buffer in CopyFrom, takes an array plus a count in CopyPublicFrom, and takes a string when PEM or XML text is written into publicKeyText or privateKeyText. ByteCount decides whether a component is present in FillParameters, IsEmpty and the private-key check, and ClearContent resets everything. ToText and ToByteArray read values back out. The key-text check also uses TrimWhiteSpace, HasPrefix and IndexOfText.

The main problem is SetContent. The same name covers four different operations: raw bytes, text, a copy of another buffer, and a bounded copy from an array. At a call like f.SetContent(CertificateEncoding.ExportPrivateKey(...)), only the return type tells you this is text and not key material. That is the spot where binary and character content can get mixed up. I plan to split it by intent. SetBytes takes a full byte array, SetText takes a string, and Assign covers both copying from another buffer and copying an array with an explicit length. For the rest I'll use the familiar .NET names: Clear, GetLength, GetText, GetBytes, Trim, StartsWith and IndexOf. I'm also renaming StringHelper.CopyBytes to CopyRange, since it takes an offset and a count.

I considered leaving SetContent in place as a deprecated alias. I decided against it. The buffer is used all over, including the DSA key parameters, the transfer component's temp path and encryption key/IV/password fields, and the static product info and preference tables. Keeping both spellings would leave the ambiguity in the code base. A straight rename lets the compiler find every call site that still needs work. That matters because other files that use the buffer also have to move together, and so does anything that calls StringHelper.CopyBytes. I'll need to go through the whole project for those.

This has to be a pure rename, so each replacement must match the old overload exactly. The two-argument SetContent(array, count) calls become Assign with the same count. That includes the preference defaults in the static settings class, which pass 8 and 7. The buffer-to-buffer copies in CopyFrom become the buffer form of Assign. The value-setting helper still clears the target when the input is null or the length is not positive. It still throws PgpException 105 when offset plus length runs past the array, and it then stores the copied range as bytes. In the key-text check I'm only renaming the calls, so the XML test still compares the IndexOf result against zero the same way it does now.

One detail in the transfer component needs care. The property value getter is also being renamed to GetRawValue where it feeds SetText. I'll probably want to confirm that this returns the same unprocessed string as before and does not apply any new decoding. I also need to check the new buffer methods themselves. GetLength should report the same byte count ByteCount did. Trim should strip the same whitespace as TrimWhiteSpace. StartsWith and IndexOf should be ordinal and case-sensitive, as the old versions probably were. If any of these now inherited culture-aware string behaviour, the "<D>" versus "<d>" check could quietly change.

Tests should lock in that behaviour stays the same. A PKCS1, PKCS8 and XML export followed by an import should round-trip RSA and DSA parameters byte for byte. IsEmpty and the private-key check should give the same answers for public-only keys, keys with only the prime components, and cleared keys. CopyFrom should produce an equal set of parameters. The key-text check should accept and reject the same PEM and XML inputs, including XML with and without a D element, after leading whitespace is trimmed. The preference getters should still fall back to their defaults when empty.